Queue logins entered on the Call Centers page are not used when the dashboard subscribes to a queue's events. Every queue subscription goes out under the main login. As a result, a queue that needs its own credentials cannot be monitored, and a wrong stored password never produces the queue-login-failed alert. The wanted behaviour: each queue is subscribed with its stored login when one exists. A queue whose stored password is refused raises the alert once and is left unmonitored. Queues whose credentials are accepted keep reporting their queued calls normally.

Today `SubscribeSingleCallCenter` sends two subscriptions, "Call Center Queue" and "Call Center Monitoring", through `Subscribe(targetId, eventPackage)`. The XSI Subscription element holds only targetId, event, channelSetId, applicationId and expires, so the only credentials involved are the ones the channel was opened with. The logins the start reads back into `WallBoardApp.Instance.CcListFromFile` never reach the server. Because of that, `IsCLoginFailAlert` can never fire for a bad queue password.

My plan is to look up the queue's `Cls` entry in `CcListFromFile` by `LoginId`, treating a null list as empty. When an entry exists, I pass it to `Subscribe` as an optional argument, and `Subscribe` appends userId and password elements the same way Channel carries them. Queues with no stored login, and the agent subscriptions, are sent exactly as before. I'd rather do this than open a separate channel per queue, because the subscription is already the per-queue request and the server can refuse it individually. I also update the protocol comment at the top of the file to describe the extra fields. The failure path raises the alert, and a new `queueLoginAlertShown` field probably keeps it to one showing even though two subscriptions fail for the same queue. I still need to check how the alert text is looked up and shown.

`CcListFromFile` lives on the singleton, so a login stored by one test would leak into later tests' subscriptions. The shared login helper and the supervisor test setup both need to reset it to an empty list, and the new test clears it in its finally block.

The test stores a wrong password for Sales and the right one for Support, then connects. It waits until Support has two subscription ids and the LoginFailed message has appeared. Next it adds a call to each queue and confirms that only Support's InboundQueuedCalls rises and returns to its earlier value after release. Sales' count stays unchanged, Sales holds no subscription ids, and the failure message appears exactly once.